Printer filtering goes wrong when "hide printers without profile" is on and a manufacturer or model filter is also set. The manufacturer and model filters produce positions based on the complete driver list. They are then applied to the printer list that the profile filter has already shortened. The result is wrong printers, missing printers, or a possible index error. Separately, picking a preset by name can choose the user or admin folder because another preset's name only contains the requested one. The path then points to a file that may not exist. Both filters should act on the same visible set, and preset lookup should need an exact name match.

FilterPrinters runs the profile filter first and the software-option filter second. FilterManufacturer and FilterModel each read tagDriverNames through GetEnumeration, lowercase the names, and return positions into that full list. When HidePrintersWithoutProfile has already removed entries from the printers, those positions no longer line up. Position 3 in the full list may be position 1 in the shortened one, or it may be past the end. The doc comment on FilterPrinters already describes this mismatch.

My fix is to have both filters build their positions from the same shortened view. I'll add a small helper. It takes the full driver-name list and, if HidePrintersWithoutProfile is set, projects it through FilterHasProfile, which I assume returns positions into the full list in order. Otherwise it returns the full list. Both filters then lowercase and match on that list, so their positions refer to the filtered printers. I could instead have the option filter return full-list positions and translate them after the profile step. Keeping the coordinate space aligned at the source is simpler and keeps the two filters symmetric. I still need to confirm that the order FilterHasProfile yields matches the order the profile filter applies to printers, and that it doesn't depend on state the option filter changes. The doc comment should also be updated to say the positions now match.

The preset path lookup is a separate problem. UserPresets.Any(x => x.Contains(presetName)) treats "T7100" as a match for "HP T7100 Roll". It then builds a path for "T7100" plus presetExtension, a file that may not exist, and it can pick the user folder over the admin one by mistake. Changing both checks to a whole-name Contains on the collection fixes that. The match stays case-sensitive, as it was before.

Tests should cover these cases. With the profile filter on, a manufacturer or model filter should return exactly the expected printers, including one that sits after a hidden printer in the full list. With the profile filter off, results should be unchanged. For presets, a name that is only a substring of a user preset should not resolve to the user folder, and an exact name should still resolve.